The test suite's catalogue-file setup registers a long list of known types copied from the program's start-up code: settings classes and nearly every specimen and transformer class. Most of them never appear in the files the suite loads. The copy drifts from the program and hides which types the shipped files actually hold. The setup should register only the types those files contain, keep SweepChildren as the program lists it, and still load the shipped files as before.

Right now DataFiles loads the shipped catalogue files, including Geometrics.xml. If KnownTypes.Types is still empty, it then fills it with a long list: SweepChildren, the DFPF, DFR, Monitor and Match settings, Complex, and a run of specimen types from Bushings through Reactor. The doc comment says this mirrors what MainForm does at start. In practice the helper is a second copy of the program's registration that has to be kept in step by hand. It also tells a reader nothing about what the test data contains.

I'll cut the list to the types this suite's files hold. That is SweepChildren, MatchSettings, Belrilio.Math.Complex and TwoWindingTransformer. I'll add a comment saying so, and that SweepChildren is registered the way MainForm lists it. I'm keeping the existing guard that returns early when KnownTypes.Types is not empty. That way a run where something else already filled the list is left alone, and the helper still never adds duplicates. I also want to tidy the class summary so it reads that the files are loaded and the known types registered.

I'm not certain which other types the shipped files reference. Before trimming I need to check every catalogue file the helper loads for serialized types. Any type that is still needed but dropped would probably only show up as a deserialization failure. For tests, the existing ones that load these files must still pass with the shorter list. It would also be worth a test that loads each shipped file through the helper and fails clearly if a type is missing.